The game class has a texture field named `dog`, but it is loaded from the goat texture and used to build the goat obstacle in the list of objects. That mismatch misleads anyone reading or editing the code. The field should be named for what it actually holds. Separately, the monster drift code writes its float literals as casts, which is awkward to read and should use the ordinary float literal form. Game behaviour should stay exactly the same.

Right now the texture field `dog` is loaded with Content.Load from @"Textures\goat", and PrepareBOs passes it into a new GameObject alongside chicken, cow and tree. Nothing in that path deals with a dog, so the name is simply wrong. It probably dates from a time when the asset was a dog. I'll rename the field rather than change the asset path, because the goat art is what the game is meant to show and the content pipeline already has it under that name. The rename touches three spots: the field declaration in the Texture2D list, the assignment in the content-loading method, and the GameObject construction in PrepareBOs. Other uses of `dog` elsewhere in the class would fail to compile once the field is gone, so the build itself will catch any I miss.

While I'm in here, I'll also tidy the monster drift in the gamestate == 1 branch. It adds or subtracts (float)0.02 from monster1Pos.X and monster2Pos.X, and I'll write those as 0.02f. The result is the same single-precision value, and the bounds checks against 150 and 650 stay untouched. None of this should change behaviour, so a quick run that confirms the goat still appears among the obstacles and the monsters still drift at the same pace is enough.